The test suite has the same relaunch sequence copied into more than one test class. Each copy starts the title scene again, taps through the purchase notice and the title, and taps the download screen. I want that sequence to live in one place on the shared test base, so a change to the startup flow only has to be made once.

At least two test classes each have their own Restart method that reproduces the same startup steps. Each one calls Engine.Reset, starts TitleScene, taps the PurcharseNoticeSceneView TouchScreen, waits for TapToStart, taps the title container, waits for the download TapScreen, and taps the download container. The only difference comes afterwards: one then waits for the battle-resume popup, the other waits for the home quest button. Keeping these copies in step is fragile, because a renamed path would have to be fixed in every one of them.

I'll put the shared steps into a protected static method on the base class, next to OpenTitle and Label, and have each Restart call it. I'm leaving the per-test wait out of it, since that wait is what each caller is actually checking. The method has to be static because one Restart is internal static. The same kind of cleanup also pulls EnterStage and ShootUntilWon out of WinStage. The existing restart tests should still pass unchanged, which shows the refactor keeps behaviour the same.